Some local names in the skin editor kit describe something other than what they hold. In the About-box image page, the click handler's parameter is called `e`, though it is a control and not event args. The image picker keeps an OpenFileDialog in a variable named `sfd`, which reads as a save dialog. Elsewhere, screen bounds are kept in a variable called `workarea`. These misleading names make the code harder to read. Please rename them to match what they hold, with no change in behaviour.

In this file, `OnControlClicked(Control e)` compares `e` with `button1` and `button2` and passes it on to the base implementation. The name `e` usually means event args in WinForms code, so it reads wrong here. `OnUpdateUI` just above already takes `c`, and the other page's layout code also compares a control named `c` against its sync attributes. Naming the parameter `c` brings this handler into line with them. Because it is an override, renaming the parameter changes no signature. I only need to update the two comparisons and the base call.

`PickImage` builds a `System.Windows.Forms.OpenFileDialog` but calls it `sfd`. I'll rename it `ofd` everywhere it appears: the property setup, the filter built from `mImageExtensions`, the `using` block, the `Dialog.RestoreNamedFileDialog` and `Dialog.StoreNamedFileDialog` calls with the "AboutBoxImage" key, and the final `new Url(ofd.FileName)`. The comments about the empty starting filter and about restoring and storing the folder around `ShowDialog` stay as they are. The cancel path still returns null.

The window-bounds code in the other file has the same kind of problem. `workarea` holds `Screen.FromControl(this).Bounds`, and a comment there says the full bounds are used on purpose rather than the working area. So I'll call it `screenBounds`, and I'll type the loop over `groupBox1.Controls` as `Control` instead of casting from `object`. All the clamps keep exactly the same comparisons, including the strict `r.Y > ...Bottom` check. There is nothing new to test. The existing behaviour is what to check: clicking either button still does what it did, and an out-of-bounds window is still clamped the same way.